The heat-group result block in the startlist printing still uses the old print-block type and rank names, and it orders entries by competition rank. It should follow the unified naming and order entries by round rank, like its sibling startlist blocks, so printouts stay consistent.

Right now this block marks itself as PrintBlockType.data and sorts a copy of heatgroup.Entries with an EntrySorter keyed on RankType.CompetitionRank. The sibling blocks are moving to a single vocabulary: Content for data blocks, Header for headers, and RoundRank or GroupRank for ranking. The old names used here are probably being retired with that move, so this file has to follow or the build breaks. There is also a behavioural point. The other round-based blocks order by round rank, so sorting this one by competition rank would give a different order for the same entries.

I will switch the type to Content and the sorter to RoundRank. The group-rank computation before the sort and the cap of ranks to the entry count stay as they are. Whether the group-rank step still matters now that the sort key is round rank needs a look. A test should build a heat group whose round ranks differ from its competition ranks and check that the printed order follows round rank. It should also check that the block reports Content as its type.